In the message window, the Button2 button does nothing when clicked: the time picker is not moved forward by the number of seconds typed in txtSecond. Also, clearing the message grid happens on the wrong button, Button6, instead of Button4. Both buttons should do what users expect.

Today Button2_Click holds the logic that adds Val(txtSecond.Text) seconds to DateTimePicker1.Value. It has no Handles clause, so clicking the button runs nothing. The fix I prefer is to add Handles Button2.Click to the method. I could wire it with AddHandler in the constructor or Load instead, but every other click handler in this form uses Handles, so that keeps the form consistent. I should check that nothing else wires Button2 already, or the time would move twice per click.

Button4_Click is empty, while Button6_Click calls DataGridView1.Rows.Clear(). The clearing belongs to Button4, so I move the call there and leave Button6 empty. I still need to check Button6's caption and role in the designer, because it may need its own action. A manual test should cover three cases. Clicking Button2 with, for example, 30 in txtSecond moves the picker forward by exactly that much. Non-numeric text gives Val zero, so the picker does not move. Button4 empties the grid, and Button6 no longer does.